The quota business class still calls the quota data-access insert by its old short name, `Ins`. The data layer is being moved to clearer, descriptive names and the shared `TransitInfo`/`DataSetInfo` results, so the business layer should call the insert by its descriptive name. Both single quota entry and spreadsheet import must keep working exactly as before: same arguments, same result, and the same stop-on-first-error import.

Right now `InsQuota` passes its arguments plus the agency name from `ZBAgencyDAO.GetName` to `ZBQuotaDAO.Ins`. The spreadsheet import loop calls the same method once per row. If a row's `TransitInfo` has `StrException` set, the loop copies it into `dsinfo` and stops, and rows inserted before that stay written. I want to move both calls to the descriptive insert name, `InsertQuota`, and keep the argument order untouched. The file also needs a `using RENRERA.DAL_SQL` directive. That is probably where the renamed insert or its supporting types now resolve from, but I should check where the method actually lives before I depend on it.

I could leave a thin `Ins` alias on the DAO so this class doesn't need touching. But the rest of the data layer is being moved to descriptive names, so keeping two names for one insert only postpones the cleanup. Only these two call sites exist in this class. Other callers of `ZBQuotaDAO.Ins` elsewhere in the project still need a search, and a sibling BLL file probably needs the same using directive. A test should pin down two things. `InsQuota` must return the same `TransitInfo` that the DAO produces. An import with a failing row in the middle must stop there, report that row's `StrException`, and leave the earlier rows in place.